The RefString wrapper, like several other wrapper classes, copies parameters into throwaway `__argN` locals just to hand them unchanged to a native call. That makes the bindings noisy and harder to review. I want these pass-through values handed to the native functions directly, with no change in behaviour.

In RefString, the Length setter copies `value` into `__arg0` before calling `CRefString__setLength_`. `__CreateNativePtr2` copies `ptr` and `length` into `__arg0` and `__arg1`. The set method copies `length` into `__arg1`. None of these copies does any conversion, so they are pure noise. The same pattern runs through LDString, LDAllocator, MemoryHolderFixed, MemoryHolderSocket, MotionPriorityQueueManager and the LDVector wrappers, and I'll clean those up in the same way.

I keep any local that actually transforms the value. That includes `Marshal.StringToHGlobalAnsi(ptr)` in set, which must stay in `__arg0` because it is later stored in `__buffer` after the old one is freed. It also includes null-to-`IntPtr.Zero` conversions of wrapped objects and pinned addresses. I won't renumber the remaining `__argN` names, to keep the churn small. Since argument order and values stay identical, the existing tests should pass unchanged. A quick check that Length set and the two-argument constructor still reach native code correctly would pin it down.